The save-mode flags used by plugins only offer terse "sm" names, and there is no way to express a plain save with no flags, to refuse saving a new job, or to ask for legacy automatic detection. Plugin authors need readable, self-describing save modes covering these cases.

Today the enum in the MELTAZA.ELNOREN.Plugins namespace lists only the sm-prefixed bit flags, such as smSaveAsNew, smDsShutDown and smSaveManufacture. There is no named zero value, so callers who want a plain save without the sent-for-manufacture check have to pass a bare 0. There is also no bit for "don't save if the job is new" or for legacy auto-detection. I'll add readable aliases that reuse the existing bit values: Save, CopyToNew, SaveAllServersOff and SaveAsRequiredForManufacturedJobs. I'll add Normal = 0, documented as the no-flag plain save, and two new bits above smSaveManufacture (0x100): DoNotSaveIfNew at 0x200 and LegacyAutoDetect at 0x400.

Keeping the old names rather than renaming them avoids breaking existing callers. Because the aliases share values with the old names, ToString and switch statements can't tell them apart. Any switch that has cases for both an old name and its alias won't compile. Code that reads the save mode probably needs to honour the two new bits, and that still needs a look. A test should pin the numeric values of the aliases and check that the new bits don't overlap the existing flags.